The chat message item sets its module id to the bare number 21 before loading the FACE prefab. Several other UI items and module classes do the same with their own numbers. A module's id should be written in one place, so the items and their owning module cannot drift apart.

In ChatMessageItem, both face-rendering paths set `_moduleId = 21` before reading `OwnerModule` to load the "FACE" prefab. The order matters because the module id decides which module the prefab comes from. ChatSystemModule also returns a literal 21 from its ModuleID getter. ChatHistoryIconItem, ChatSystemBottomItem and ChatPrivatePlayer repeat the same literal, and other features have the same pattern with their own numbers. Nothing ties these copies together, so changing one of them would quietly break prefab loading in the others.

I'll point all of them at the named constant `XBModuleDefine.DefineChatSystem.MODULE_ID`, including the module's own getter. I'm choosing that over reading the id from the module instance because `OwnerModule` itself depends on `_moduleId`. The assignment stays where it is, before `OwnerModule` is read. The constant has to equal 21 so behaviour doesn't change. Calls like `SetModule(108)` or `SetModule(72)` elsewhere still take bare numbers and probably deserve the same treatment later. A test should check that the chat face prefab still loads through the chat module.